On the sales screen, switching from reduced VAT to exempt VAT (or back) clears both boxes instead of leaving the one just ticked. Reduced and exempt VAT should stay mutually exclusive, with the newly ticked box keeping its check.

Each handler clears the other box whenever the other one is checked, without looking at its own state. Say reduced is ticked and the user ticks exempt. The exempt handler sees tva210_checkBox1 checked and clears it. Clearing it raises the reduced handler, which then finds tva_exo_checkBox1 checked and clears that too. Both boxes end up empty. The same happens in the other direction. The cause is that the handler acts on its own box being unchecked, not only on it being checked.

I will make each handler clear the other box only when its own box is checked. The cascaded uncheck then does nothing more. A reentrancy flag would also work, and would stop RecalculerTVA running twice per click as the comments describe. But it is a larger change, and the double recalculation is not the bug here. Setting Checked in code fires these handlers too, so any code that sets the boxes probably gets the same behaviour.

A test should tick reduced and then exempt, and check that exempt stays ticked and reduced is cleared. It should do the same in reverse. It should also check that unticking either box on its own leaves the other box as it was.